Employee numbers that come from the SAP attendance table arrive in the result table changed. The value passes through a floating-point number before being written to the string EMPNO column, so long numbers can lose digits and formatting can drift. EMPNO should be carried through exactly as SAP sends it.

Right now the loop over IT_KQ fills each DataRow column with GetString. The exception is EMPNO, which it fills with GetDouble("EMPNO"). The comment next to it admits the problem. The double gets turned back into text for a string column, so 1234 still comes out as "1234", but very long numbers can lose digits. A double probably also drops any leading zeros, which SAP often uses to pad employee numbers. Any identifier that is not purely numeric would fail outright. The number is an identifier, not a quantity, so nothing is gained by parsing it. GetString, the same call the neighbouring fields use, keeps the value intact. This works better than formatting the double more carefully, because the precision is already lost once it has been parsed.

A test should feed the attendance function a long employee number with leading zeros and assert that the EMPNO cell comes back as that exact string. I should also check whether any downstream code compares EMPNO to a number-formatted string and depends on the old conversion.